Three serializers in the OpenApi namespace (a content/form builder, a JSON writer and an XML writer) collect an object's data-field attributes through a `Get` extension call on `Type`. That extension is going away or is not available here, so these places stop compiling. Field collection should keep working the same way, through the library's attribute dictionary.

Each of the three methods does the same thing now. It takes the runtime type of the instance, creates an empty `List<Data.LYDataFieldAttribute>`, calls `dataType.Get<Data.LYDataFieldAttribute>(attributes)` or `fieldType.Get<...>(attributes)` to fill it, then walks `field.Property.Name` for each entry to build content, JSON or XML. The extension-method form ties these callers to a `Type` extension that is being retired. I'll call the static `LYAttributeDictionary.Get<T>(Type, List<T>)` directly and pass the type as the first argument. I'm choosing that over keeping a thin extension shim, so that there is one entry point and the call site makes clear where attributes come from.

The rest of each method stays as it is: the list, the `ForEach` and the property-name handling. What I still need to confirm is that `LYAttributeDictionary.Get` exists with this signature, fills the list in the same order, and handles caching the same way. Other callers of the old extension elsewhere in the project probably need the same edit. A test should serialize one entity to content, JSON and XML and check that the output lists the same fields, in the same order, as before.